The Korean name-suffix check no longer works now that language settings are stored as values of the reworked language enum, so the Korean path is never taken. Separately, the first-play hint looks up the tile three steps ahead on the player's line and can fail when that line number falls outside 0–4.

Right now the name-suffix logic compares `LanguageType()` against the old `Localizing.Lang.KO` value. The language enum has been reworked, and `PlayScene` now assigns `(int)Localizing.LocalType.kr` for Korean, so I point the comparison at `LocalType.kr`. The syllable check itself stays as it is. In the first-play branch, the key into `map.tileList` is built from the raw `target.line`. If that value is negative or 5 or more, the string has no matching entry and the lookup throws.

I normalise the line with `(target.line % 5 + 5) % 5`. A plain `% 5` is not enough because C# keeps the sign of the dividend, so -1 would stay -1. Wrapping rather than clamping probably matches how lines repeat, though that still needs a look. I leave `target.index + 3` as it is. A test should pin down three things: the Korean language setting reaches the suffix branch, a line of -1 resolves to the key starting "4,", and a line of 5 resolves to the key starting "0,".